The hierarchical grid page (/whdg/Default.aspx) shows only the Root rows. The Children1 rows of each Root row never appear, and expanding a row has no visible effect. Each parent row should render its child rows in a row below it. That row stays hidden until the posted client state expands it. Posting back with Button1 must keep working without errors.

The row renderer today writes a record's cells and closes its tr, and nothing else. A ContainerGridRecord's RowIslands are never emitted, so the child grids exist only in memory. I plan to render each island right after its parent row: a tr marked mkr="rowIsland", with display:none while the row is not Expanded, and a single td spanning the parent's Items.Count columns that holds the island's contents. The island rows are marked through RendererBase.ClientAttributeMarker, which keeps the client-side marker convention the rest of the grid uses. Because each island is a child control of its ContainerGrid, DataBind has to drop the old islands from Controls before rebinding, or they pile up on every bind.

Postback is the risky part. The hierarchical grid's own state slot would save each island a second time, so ContainerGrid implements IStateManager with an empty save and load and lets the page's control tree carry that state. RaisePostDataChangedEvent on the bot must not call back into the owner, because expansion events already fire as the state loads. The test should check that every name appears in the page, that the first GET has 4 hidden islands, and that posting an expand for row "102" leaves 3 hidden, with the visible island containing Daniel's 102 row.